The text screen dump that the test harness uses in place of a renderer only lists visible label text. Sliders, such as the option popup's volume controls, do not appear at all. So a scripted session cannot see or check where a slider stands after it is clicked or moved with arrow keys. The dump should also show each enabled, visible slider's position.

Right now `Show` walks every active object in `UnityPlayer.AllObjects` and pulls out its `UILabel` components. It keeps the enabled ones with non-empty text and prints "name: text" under the loaded scene name. A `UISlider` never reaches the output. The volume tests are moving toward driving sliders through clicks and `LeftArrow` key presses instead of setting `sliderValue` directly, so anyone reading the dump needs to see the value.

I'll gather every enabled `MonoBehaviour` once and map each one to a line or null. Labels still print as before, minus any with empty text. Sliders print as a rounded whole percentage. A slider's own object is usually just called "Slider", as in MasterVolume/Slider and SFXVolume/Slider, so I prefix the parent's name when there is a parent. Otherwise the lines could not be told apart. This keeps labels and sliders in component order instead of grouping them separately. A null label text would now print rather than be dropped, which probably never happens, but I should check. A test should confirm the percentage lines for both volume sliders.